In this popup form, typing in the telephone (txtTel) or website (txtWeb) box runs the exam-number change logic. Editing contact details should leave the exam-number behaviour alone. Only edits to the exam number itself should trigger it, so contact edits cause no unrelated side effects.

Right now the designer code subscribes both txtTel.TextChanged and txtWeb.TextChanged to txtExamNo_TextChanged. Every keystroke in either contact field therefore runs a handler that, by its name, belongs to the exam-number box. That looks like a copy-paste slip in the designer. Whatever the handler does, it probably expects the exam-number text and should not run when the phone or website changes. txtWeb gets a default Text before its subscription, so that assignment does not fire it, but any user edit does.

The fix is to drop those two subscriptions. I won't teach txtExamNo_TextChanged to check its sender and ignore these boxes, because the wiring is the mistake and the handler should not need to know about them. I still need to confirm that txtExamNo keeps its own subscription and that nothing else relied on these calls. A test should check that editing txtTel or txtWeb no longer triggers the exam-number behaviour, and that editing the exam number still does.